When a terrain event removes terrain features by trait rather than by a specific definition, the features do not return when the effect is reverted. Removal by a single definition already restores that definition. Reverting a trait-based removal should bring back the same additional definitions that were actually removed from each affected terrain, and show the usual warning icon. Without this, temporary events permanently strip terrain.

On apply, `RemoveTerrainEffect` handles two cases. With `def` set, it removes that definition, and revert re-adds it through `AddTemporaryTerrainDefinition`. With `trait` set, it calls `target.RemoveAdditionalDef(trait)`, but the revert path only checks `def`, so nothing comes back. Revert cannot simply re-add "everything with the trait", because it no longer knows which definitions the terrain held. So at apply time I need to record, per `MapTerrain`, the definitions about to be removed. I'll take them from `target.additionalDefinitions` filtered by `d.addition && d.HasTrait(trait)`, before calling `RemoveAdditionalDef`. That filter probably matches what `RemoveAdditionalDef(trait)` removes, but I still need to check that. On revert, I look up the target's saved list and re-add each entry, then apply the same temp warning.

I key a dictionary by target because one effect instance can apply to many terrains. If the lookup misses, for example on a revert with no matching apply, nothing happens. Entries are never cleared, and a second apply on the same target overwrites its entry. A test should apply a trait removal to a terrain holding several matching additions plus one non-matching one. After revert, exactly the matching ones should be back, and the terrain should be the same as before.